Several focus-handling event handlers for the masked edit boxes cast a variable to UltraMaskedEdit even though it is already declared as UltraMaskedEdit before they read ReadOnly. The casts do nothing and make the conditions harder to read. This fits a wider cleanup of redundant casts across the project's forms. The handlers should read plainly, with no change in behaviour: the same highlighting, select-all, blank-on-zero and border handling as today.

In the enter and leave handlers, the sender is cast once to UltraMaskedEdit and stored in tbox, which is declared as UltraMaskedEdit. Later, the conditions that check whether the box is editable write ((UltraMaskedEdit)tbox).ReadOnly. This happens in the handler that sets the Rounded4 border and the LightGoldenrodYellow background, in the handler that restores the Solid border and White background, and in the pair that blanks a zero and handles empty text when InputMask contains "double". Because tbox already has that static type, the cast is an identity conversion. It cannot fail and adds nothing, so the only issue is readability.

My fix is to read tbox.ReadOnly directly in each condition. I am deliberately not changing the earlier (UltraMaskedEdit)sender cast. sender is typed as object, so that cast is needed, and it is where an unexpected control type would throw. The ordering of the InputMask check before the ReadOnly check also stays as it is. So does the short-circuit evaluation, so Convert.ToDouble on the text still only runs for editable "double" boxes with non-blank text. The same redundant-cast cleanup also applies to the other forms, covering the ButtonsRight[0].Tag accesses, the comboboxes' Value assignment and the explanation editor. I should check each of those compiles to the same member access.

There is no new edge case to cover. A test would pin down behaviour: an editable double box turns LightGoldenrodYellow and selects all on entry and goes back to White on leave. A read-only box keeps its colour. A zero value is still blanked only when the box is editable.